The generated dental billing models each carry their own version-suffixed copy of the tooth-details type, so LeistungGOZR17 exposes ZahnangabenLeistungR17 while sibling models use R20 variants. Tooth data should use one shared type across schema versions, so callers can pass it between models without converting it.

Right now LeistungGOZR17 takes a ZahnangabenLeistungR17 in its constructor and exposes the same type through its Zahnangaben property. The property is serialized under "zahnangaben" with EmitDefaultValue=false. LeistungGOZZERR20 has the same field typed as ZahnangabenLeistungR20, and the BefundFuerFestzuschuss models use the R17 and R20 Befund variants in the same way. The per-version copies probably describe the same structure. Because of that, code that fills tooth details once cannot reuse the object between R17 and R20 models.

I'll switch both the constructor parameter and the property to the unversioned ZahnangabenLeistung. A shared interface or conversion helpers would keep the duplicate types alive, so I'm not doing that. The JSON key and the null-omission behaviour stay the same, so the wire format should be unaffected as long as the shared type has the same members. That still needs checking. The sibling models, Kostenplanung's list types, and any callers constructing ZahnangabenLeistungR17 need updating as well. A test should round-trip a LeistungGOZR17 with and without zahnangaben and confirm that the JSON and the equality results match what they were before.